When error mapping is on, an InvalidOperationException raised while running a database statement is silently swallowed. Nothing tells the user what failed. The failure should appear in the command result messages with the table name and the error text, and the existing retry check should still run.

Today the catch for InvalidOperationException does nothing when vErrorMapping is true. The exception is dropped without a trace, and only the retry check further down in the loop runs. When vErrorMapping is false, it calls DSCMapping.Rebuild_Remapping(stmCurr) and rethrows. That rethrow passes through the finally and then the outer catch, which returns, so the retry is skipped. I am keeping that false-branch path exactly as it is. The gap is only the silent swallow.

I'll bind the exception and build a message in the same form as the other errors: the "[DS ERROR Postgres: 0311.<line>]" prefix, Default.DSinfo_TableName, ioe.Message, and gAppCstLineSkip. I'll hand it to RefreshControl.MergeMessageResult. That matches how the neighbouring catch probably reports failures, and I won't rethrow or break out of the loop, so the retry logic still applies. A test should pin down three things. With mapping on, the message reaches the merged result and the retry still happens. With mapping off, the remap-and-rethrow path is unchanged.